The receipt-printing service can hang or crash while it looks for the next receipt to send to the register. If a receipt's item lines or payment lines do not add up to its total, the lookup keeps retrying forever, and each attempt deepens the call stack. Database contexts are also never released, so connections pile up over time. Persistent mismatches should make the lookup give up after a bounded wait, about 10 seconds, and report that nothing is ready, as it does when no receipt is waiting. Every database call should release its context when it finishes.

In DbConnect, every public method (Connect, YazarKasaDurum, kasaDetay, updateTekKasa, updateKasa) creates a new soldelioEntities, points its connection string at ConnectionRead(), and then lets it go without disposing it. kasaDetay is the worst case. It picks an unconfirmed line for this machine to learn the receipt number, then sums the item lines and the payment lines. If either sum differs from fistutar, it sleeps 400 ms and calls itself again, with no limit. A receipt that is written halfway and never completed, or one whose numbers simply never agree, leaves the service stuck in that loop. Each pass adds a stack frame and another undisposed context, and it ends with a stack overflow or with the connections used up.

For the contexts, I'll declare each one with a using declaration, so it is disposed when its method returns. This touches the least code, because none of the method bodies need to be re-indented. The catch is that it needs C# 8. I still need to check the project's language version and set it if needed. For the retry, I'd prefer to keep the recursive shape rather than rewrite it as a loop, so I'll pass an attempt counter as an optional parameter that defaults to 0. Existing callers that call kasaDetay() keep compiling and start at 0. With the check deneme < 25, the method retries with counts 1 through 25, which is 25 retries at 400 ms each, about 10 seconds. At count 25 a further mismatch returns an empty List<Q_Yazarkasa_total>. Callers should already handle an empty list, since the doc comment describes it as the same result as having no receipt waiting, but I need to confirm that the callers treat it that way.

One subtlety is that the using declaration disposes the context only when the method returns, which happens after the recursive call comes back. Up to 26 contexts can therefore be open at once during retries. That is bounded now, and each is disposed as the stack unwinds, so I accept it. Giving up on a bad receipt does not mark it in any way, so the next poll will probably pick it up and spend another 10 seconds on it. That is a behavioural limit to keep in mind, not something this change settles. I'll update the class and method comments so they describe disposal and the retry cap.

Tests should cover three cases. A receipt whose sums never match should return an empty list after the final retry without overflowing the stack. A receipt whose rows become consistent partway through the retries should return its lines. And the contexts should be disposed after each public call returns.